The receive tests have method names prefixed with R1/R2/R3, and the class summary reads "R1～R3". The send and DBManager test classes use the same kind of numbering (S1–S4, D1–D4). These codes are cryptic. Anyone who doesn't know the numbering scheme can't tell what a test covers. The names and summaries should describe the behaviour itself, such as IF-03/IF-04 receiving and error handling.

Every test in ReceiveTests currently has an R-number prefix: R1_IF03StoresThePractitionersRecordsOfTheRange, R1_DailyReportWithoutCheckInIsStoredAsNull, R2_IF04StoresProgressReportsOfTheMonth, and the theory R3_ErrorsAreRecordedAsStatus2AndLeaveNothing. The XML summary pairs "R1～R3" with a note about receiving the data.json records and gives no hint of what the numbers mean. The descriptive part of each name already states the behaviour, so the prefix adds nothing and ties the tests to a numbering the reader has to look up elsewhere. I'll drop the prefixes and rewrite the summary to say the class covers receiving IF-03 and IF-04 plus errors. I considered adding a comment that maps the numbers instead, but that would leave the opaque codes in place.

Only the names and the summary change. The bodies, the NewBatch calls, the InlineData cases ("PublicKey", "WEB_KANRI", "insert") and the Receive constant stay as they are. SendTests (S1–S4) and DBManagerTests (D1–D4) need the same treatment so the convention is consistent across the project. Their summaries should describe send per processing category plus errors, and search, transactions, stored procedures and typed lists. Stripping the prefix must not leave two methods with the same name in one class. I should also check whether any filter or script selects tests by these old names. Since nothing new is being tested, the check is simply that the renamed tests are still discovered and pass as before.